The scan-action value that marks a learned row for automatic allocation has a name that no longer matches how the rest of the allocation code talks about actions. The related allocation-list and send-direction options are being renamed at the same time. The bus-device auto-allocation routine still filters on the old action name, so it no longer lines up with the renamed type. After the rename, every device group in the auto phase must keep picking up exactly the same learned rows as before, so that automatic allocation of connected bus devices behaves the same.

In this routine the auto phase works through the learned items one device family at a time. Each pass filters orgLearnItems on two things: the row's Action equals TagScanAction.AutoAllocDevice, and its ConnectedBusDeviceType is in that family's list. The families are NZE08/NZE16, BZE32, the OPR12/ODT15/WatIN group, SIRN/SIRN2/LUM8, the UO output expanders, PS01–PS03, the LCD variants, WM/WVE, PKR, MAT/COB/VOICE, G2G3G, PSTN and DOR. Every one of these filters names the action member directly. Once the enum member is renamed, none of them compile.

The member is being renamed to TagScanAction.Allocate. The change I need here is mechanical: every auto-phase filter in this routine switches to the new name, and the type-string conditions stay exactly as they are. The comments above the filters still hold. The phase still filters on ConnectedBusDeviceType rather than AllocatedBusDeviceType. Output expanders are still keyed by bus serial or by dip-switch position. MAT, COB and VOICE still keep the bare key. Door units still take their suffix from serialNumberCount. I'm not touching any of that.

I'm doing a straight rename rather than adding an alias member or keeping the old name alongside the new one. Two names for one action would make future filters ambiguous. Elsewhere in the project, AllocationListOption.ByNumber and ByAddress become NotFree and Free, and tagOperationDirection.TxOnly becomes Send. Those are the same kind of clean rename, so a compatibility shim for this one member would be out of step with the rest.

The main risk is that Allocate is not a fresh name. If TagScanAction already has a member called Allocate that means something else, such as a manual allocation, then these filters would quietly start admitting rows they used to skip. That would not cause a compile error; it would be a change in behaviour. I still need to check the enum definition and every place that assigns an Action to a learned row before relying on this. A second thing to check is the numeric value. If the enum's underlying integers are ever persisted, cast, or compared numerically, reordering or merging members could change what stored data means. A pure rename that keeps the same value is fine. Anything else is not.

Beyond this file, every other reference to the old member has to move too, most likely in the code that builds orgLearnItems and sets Action from the scan results. The compiler will find those. Anything that resolves the name through reflection or matches it as a string would not show up that way and would need a search. The manual allocation screen's handling of the list options and the bundle send direction are changing alongside this, but they are separate renames.

A test should build a set of learned items that mixes the auto-allocation action with other actions, such as Delete, across several connected types. It should then check that each family pass picks up the same rows as before. For example, NZE08 and NZE16 rows with the auto action go through, an NZE16 row with a different action is skipped, and a BZE32 row does not leak into the NZE pass. It should also check that the output expander and door-unit keys come out unchanged, so the rename does not affect the generated allocation commands.